When a message's files are collected by message ID, the prefix match also picks up files that belong to other messages whose IDs start with the same digits. For example, ID 12 matches 123's files. Those foreign files get attached, converted, and counted for the wrong message. Only files that truly belong to the message should be used.

Two places in this file list message files with Directory.GetFiles using the pattern MessageID followed by "*". One copies or converts each file in msgFolder. The other builds the files array in configFilePath, whose count decides the flag passed to ComposeMessage. A wildcard prefix cannot tell "12_..." apart from "123_...", so a short ID sweeps in a longer ID's audio and text. That corrupts the attachments and makes the count wrong. The wildcard is a glob, not a regex, so I can't make it stricter there. I'll keep the glob as a cheap first pass, then keep only names where the ID is followed by a non-digit (^ID\D).

This assumes a separator always follows the ID. A file named exactly with the ID and no suffix would now be dropped, so the naming convention probably needs a look. If MessageID could ever contain regex metacharacters it would need escaping. A test should put "12_x" and "123_x" side by side and check that message 12 gets only its own file and the right count.